When a store category contains ten or more entries, the store list displays them in the wrong order. The tenth item is shown before the second one, and the order gets worse as more items are added. Every item and promotion should stay in its intended order under its category header, however many a category contains.

The grid sorts its children by GameObject name. Each name is built from the category count, then a per-category entity count, then the key. The header takes "0" in that slot, and items and promotions take entityCount, which restarts at 1. Because this is a string sort, entityCount 10 produces "…10key" and lands before "…2key". The cause is the variable-width number. I will zero-pad entityCount to two digits with ToString("00") for both sale items and promotions, and widen the header's marker to "00" so it still sorts first. Dropping the name sort in favour of a custom comparer would touch the grid's sorting setup, and padding is the local fix the existing naming scheme already points toward.

Two digits only cover up to 99 entries per category. That is probably ample, but the limit should be noted in the comment. categoryCount is still unpadded, so ten or more categories would break in the same way. That probably needs a look too. A test should build a category with at least ten items and confirm the order is header, then 1 through 10 and beyond, with promotions after the items.